The Heceta hardware-monitor test reads fan speeds and a temperature from the simulated chip, but it never checks the voltage monitors. Voltage readings such as the processor voltage, the IOH voltage and the +12 V rail should be read through GetVoltageData and converted from the chip's voltage-input registers to volts. That keeps the voltage gauges reporting real values, not just fans and temperatures.

Today HecetaMonitorsReadTheChipsRegisters only covers the fan tach registers and a zone temperature. The voltage monitors do not seem to reach the simulated Heceta at all: the virtual device registers overrides for the fan and thermal ids, but the voltage ids from RESERVED_MONITOR_VOLT_START to RESERVED_MONITOR_VOLT_END get none. So GetVoltageData probably never lands on the chip registers. I register those ids with the same override, before _DefaultInit runs so that initialization sees them. I do not add a separate voltage path, because GetVoltageData is already the reader the gauges use.

The test should pin down each input's scale. Vccp at 21h holding 66h of 3 V must come out at 1.2 V. The 2.5 V input at 20h holding 55h of 3.33 V must give 1.11 V, and it maps to the IOH monitor because the BIOS has an IOH voltage. The 12 V input at 24h holding C1h of 16 V must read about 12.11 V. The results are floats, so I compare with precision 3 for the first two and precision 2 for the rail. The end-to-end gauge test should also see PROC1_VOLTAGE_MONITOR at 1.2 with its description metadata, so the value is checked from register to gauge.